In ObjectiveBuilder, several enum values (faction, objective constraint, mission difficulty) are checked against the bare literal 0 to mean "unset". This hides what the checks mean and depends on the "none" member happening to be zero. These checks should read as explicit comparisons to each enum's "none" value, with behaviour kept the same.

Today the Faction getter checks whether faction, and then asset.Faction, is nonzero. The objective lookup checks whether Constraint is nonzero before filtering by zone level and constraint. getDifficulty checks whether asset.DifficultyHC (only in Normal mode) or asset.Difficulty is nonzero. Each literal 0 stands for "not set", but a reader has to know each enum's layout to see that. If anyone reorders or renumbers the members, the checks would quietly change meaning. So I'm comparing against Character.Faction.None, Objective.Constraint.None and Mission.Difficulty.None by name.

This only keeps behaviour the same if each None member really is 0. I still need to confirm that in the three enum declarations. If one is not, this becomes a behaviour change, not a cleanup. Nothing else in the class needs to change for this. A test should pin down the fallbacks: an unset faction falls through to the asset's faction, an unset constraint skips constraint filtering, and an unset hardcore difficulty falls back to the normal one.